Battle-time logic runs slow or uneven depending on frame rate. Every per-frame step in the battle loop (enemies, troops, effects, attacks, corpses, the tutorial, the rune effect, the game-over bag, quest and party indicators, and the troop and enemy spawn timers) gets the frame delta cut down to a whole number first. The fractional part of each frame is lost, so timers fall behind real time, and on fast frames they may not move at all. Every one of these consumers should get the full frame delta so battle pacing matches real elapsed time.

In the battle update loop, every consumer of the frame time gets `(int)Mainn.delta`. That covers the update calls on `QuestInfo.shared`, `PartyWindow.shared.leftPanel`, `GameOverBag.shared`, `RuneEffect.shared`, each entry in `_corpses`, `Tutorial.shared`, each non-null entry in `enemies` and `troops`, and each entry in `_effects` and `_attacks`. The same truncation happens where `_troopTime` and `_enemyTime` are built up. Those two accumulators are then compared against `PRE_TROOP_GENERATION_TIME` and `ENEMY_CREATION_DELAY`, and for enemies the delay is subtracted back out.

The cast only makes sense if `Mainn.delta` is a non-integer type, probably a float. Truncating it each frame throws away the fraction every time, and the loss adds up. Spawn timers reach their thresholds later than they should, and animations and effect lifetimes run slower than the clock. If a frame's delta is below one unit, the cast gives zero and nothing moves that frame. How much time is lost depends on the frame rate, so the game plays differently on different machines.

The fix is to pass `Mainn.delta` unchanged everywhere. Nothing else in the project needs to change, which means every receiving `update` or `updateIndicator` must already accept a type that the delta converts into without a cast. I still need to check each signature to be sure. The same goes for the declarations of `_troopTime` and `_enemyTime`. If they are integers, adding a float to them would not compile, so they are probably floats already. One alternative is to keep the integer interfaces and carry the leftover fraction in a separate accumulator. That adds state in many places and only fixes the symptom, so passing the real delta is simpler and correct.

While I'm in this code I'll also remove some redundant casts. `GetComponent<ApplyLightmap2>()` already returns the right type, so the trailing `as ApplyLightmap2` does nothing. That occurs both where the map is reloaded and where it is first loaded. The `typeof(Troop) as Type` and `typeof(Enemy) as Type` comparisons in the battlefield clone loop are the same kind of no-op cast. Removing them changes no behaviour, and the type checks still decide between `Troop.clone()` and `Enemy.clone()` the same way.

Edge cases to consider: the enemy timer subtracts `ENEMY_CREATION_DELAY` instead of resetting to zero, so the fractional leftover now carries into the next interval, which is the intended behaviour. The threshold comparisons use `>=`, so a float accumulator landing exactly on the constant still fires. Any receiver that does integer-only work internally, such as indexing animation frames by elapsed time, now gets fractional input. I should look at those bodies to make sure nothing relied on whole-number steps.

A test should run the battle update with a sub-unit delta over many frames. It should assert that enemy spawning, which is driven by `ENEMY_CREATION_DELAY`, fires after the expected total elapsed time and not never. The same check should cover `PRE_TROOP_GENERATION_TIME` for troops. A second check should feed a fractional delta to a troop or effect and confirm its internal timer advances by the full amount. A third should confirm that cloning the battlefield still gives the right clone type for `Troop` and `Enemy` cells.